Each time the Volume analysis control gets a new data context, it subscribes to the view model's change events again and never unsubscribes from the previous view model. It also registers the OutputMessageGridWindowVM flyout editor on the property grid again. Handlers pile up, old view models keep driving the control, and the grid carries duplicate editors. Switching view models should leave exactly one live subscription and one editor.

Right now Volume_DataContextChanged casts the new DataContext to VolumeViewModel. When the cast succeeds it sets a VolumeFilter, adds a CustomTypeEditor for OutputMessageGridWindowVM, and attaches vm_PropertyChanged to the view model and VolumeMethods_PropertyChanged to vm.VolumeMethods. It never reads e.OldValue, so the previous view model keeps both handlers and keeps calling into the control. If the same view model is assigned again, its handlers fire twice. Every call with a VolumeViewModel also appends another editor to _propertyGrid.Editors.

I'll detach both handlers from e.OldValue when it is a VolumeViewModel. This assumes oldVm.VolumeMethods is still the object we subscribed to. Before each += I'll do a -= so a repeat assignment can't stack handlers. I'll add the editor only when Editors.Exists finds none with that ElementType. I'm keeping the existing method handlers rather than switching to lambdas, because an inline lambda can't be unsubscribed. The other controls (SlopeAspect, HillShade, TemporalRender, FilterTool, the cross-section chart) have the same flaw; the first four get the same detach/-=/+= treatment, and the cross-section chart gets only the -= before +=. A test should swap the DataContext between two VolumeViewModels and check three things: a change on the old one doesn't reach the control, the new one's handlers run once, and only one OutputMessageGridWindowVM editor exists.